The code that generates the sp_addlogin and sp_grantdbaccess statements for each package builds its quoted SQL string values inline, escaping them by hand each time. The quoting rule should live in one shared place, so future generated statements quote values the same way. The output must not change.

For each package, the writer emits an exec sp_addlogin line with the package name and the PackagePassword result, then an exec sp_grantdbaccess line with the name. Each value is wrapped in single quotes, and embedded quotes are doubled by calling Replace("'", "''") directly in the concatenation. That pattern appears three times in two statements. It is easy to get subtly wrong, for example by forgetting the doubling or misplacing a quote next to the comma separator. I'll add a small protected static Literal helper beside Generated that returns the value quoted and escaped, and rewrite both statements to use it. I'm leaving Generated alone, so the exec keywords still follow SqlCase while the literal contents keep their case.

The resulting text should be byte-for-byte identical to today's, including the ", " between name and password. The empty-name case is already rejected earlier with "missing package name". A test should feed a package name and password that both contain apostrophes, then check the exact sp_addlogin and sp_grantdbaccess lines, with doubled quotes, under both upper and default SqlCase.